The RenderFallback helper spells out System.Runtime.InteropServices on each of its native GDI/user32 declarations. Related setup code likewise repeats full namespaces. This makes the code noisy and harder to scan. I want it tidied to plain, idiomatic C# with no change in behaviour.

RenderFallback declares three P/Invoke entry points: GetDC and ReleaseDC from user32.dll and GetPixel from gdi32.dll. Each one carries the full System.Runtime.InteropServices.DllImport attribute name. That repetition crowds the one-line declarations, and the namespace noise hides which DLL and signature each one is. The fix is to import System.Runtime.InteropServices at the top and shorten the attribute to DllImport. The signatures, return types and library names stay exactly as they are.

I could move to LibraryImport with source generation instead. That would mean partial methods and a different marshalling path, which is more than a readability cleanup should touch, so I keep DllImport. The same tidy-up runs alongside elsewhere. SetupWindow gets using directives for System.Windows.Controls and System.Windows.Media, and App imports MondiRadio.UI to call RenderFallback.ForceSoftware directly. SetupWindow also shortens System.Threading.Tasks.Task to Task, and it probably needs a look that Task resolves there. Nothing behavioural changes, so a successful build is the check, and any software-rendering fallback behaviour should stay unchanged.